When a panel's firmware version is not yet known, asking whether it supports port use, patch cords or outlet scan throws instead of answering. These checks should simply report "not supported" until the version is known. Separately, a failure inside one of the panel operations is currently only logged and then quietly swallowed. It should reach the caller.

The three capability properties, SupportsPortUse, SupportsPatchCords and SupportsOutletScan, all read PanelVersion.Value directly, cast it to the PanelVersion enum and pass it to the matching Is...Supported helper. PanelVersion is a nullable. Before the panel has reported its version, reading .Value throws an InvalidOperationException, so any UI or logic that queries a capability too early blows up. I'll short-circuit each getter on PanelVersion.HasValue so that an unknown version yields false. I'm keeping the existing helpers and their argument order unchanged. Returning false is the conservative answer: features stay off until the version is known. SupportsPatchCords and SupportsOutletScan are virtual, so overrides should probably get a look to see whether they make the same assumption.

In the catch block around line 427, the exception goes to CommonServersLib.LogDebug.Write and is then dropped. I'll rethrow it with a bare throw so the stack trace is kept, while the log write and the finally cleanup still run. Callers that relied on the silent swallow need checking. Tests should cover a null PanelVersion returning false for all three properties, and a failure in that operation propagating to the caller after it is logged.